Many view-model files in the framework module carry `using` directives for namespaces they no longer reference, such as legacy entity models and MOC request/library contracts. These add noise, IDE warnings and false coupling between assemblies. The goal is to remove the unused imports without changing any behaviour.

This file imports `EvraTo.Framework.Common.Model.EntityLegacy`, `EvraTo.DataServices.Shared.Contracts.Vessel.MOCRequest` and `EvraTo.DataServices.Shared.Contracts.Vessel.MOCLibrary`. Its code probably no longer uses any type from them, because the MOC library types it works with come through `EvraTo.Framework.Common.Model.Marine.MOCLibrary`. Unused directives like these hide the file's real dependencies and make later namespace or assembly refactors look riskier than they are. The same cleanup applies across the sibling view-model files, so I'm doing it as one consistent sweep. I'm not suppressing the analyzer warning instead, because that would leave the misleading coupling in place.

The main risk is a directive that only looks unused, for example one that supplies an extension method, an attribute, or a type whose name clashes with one in another namespace. Dropping it could cause a compile error or make a name resolve to a different type. The build is the real test: it has to compile cleanly and show no new ambiguity errors. The existing tests for these view models should pass unchanged, since runtime behaviour does not change.